On the title screen, the buttons that open and close the ad-purchase popup have names containing "Screen". MainMenu treats every object under Interface whose name contains "Screen" as a screen, so these buttons get handled as screens. They should stay plain buttons and keep working.

This builder creates the title screen's UI in code. Btn names each button, and the names "ShowAdPurchaseScreen" and "CloseAdPurchaseScreen" come from the TitleScreen methods they call. MainMenu probably gathers screens by scanning the objects under Interface for "Screen" in their names, so it picks up both buttons and likely shows, hides or registers them as screens. That can leave the ad button hidden, or break screen switching. I still need to look at the exact matching rule in MainMenu.

The simplest fix is to drop "Screen" from these two names and keep the methods and the title.adButton wiring as they are. Changing MainMenu's lookup would reach into other screens, so I'd rather not. I'll add a short comment so nobody puts the suffix back. Other object names here, such as AdPurchasePopup, don't contain "Screen", so they're fine. I should search for anything that finds these buttons by their old names. A test should build the title screen and check that MainMenu's screen set contains no Button objects and that title.adButton is not null.